The GarageMenu graph logic no longer compiles, and so the garage menu cannot run. In this part of the partial class, the calls to the SetBool and SetString nodes pass their result arguments in a form that the nodes' current method signatures do not accept. The class-level graph attributes also appear to be declared more than once across the class's partial files. I want the file to build cleanly against the current node API. The garage menu must behave exactly as before: the InFocus, IsUserFile, Title and CurrentFileName values and their branching should come out as they do today.

In this part of GarageMenu, each relay for a SetBool or SetString node works the same way. It declares a local, seeds it with a default (false, or an empty string), and passes that local by ref to the node's True, False or In method. It then copies the local into a graph variable such as local_InFocus_System_Boolean, local_IsUserFile_System_Boolean, local_Title_System_String or local_CurrentFileName_System_String. Some relays then read a flag on the node, such as SetFalse or Out, to decide which relay runs next.

The compile failure comes from two places. The node methods evidently declare their result parameter as out, not ref, and C# does not let a ref argument stand where out is expected. Changing these call sites to pass the argument with out is the minimal fix. The node writes the value, and the code already reads it from the local afterwards. The other approach would be to change the node classes back to ref, but the other graph files are being moved to out for the same kinds of calls (AccessListGameObject, CreateGameObject, SetGameObject, SetRandomFloat, ModifyListGameObject's length result). Keeping every caller on the node's declared out contract is more consistent than bending the nodes to suit one graph.

The second problem is at class level. This file puts [System.Serializable], [NodePath("Graphs")] and [FriendlyName("Garage Menu", "")] on the partial class GarageMenu, and another GarageMenu part does the same. Attributes that do not allow multiple use fail as duplicates when they are repeated across partial declarations. So I am taking them off this part. Another part is dropping them as well, so I still need to check where, if anywhere, these attributes stay declared. The graph should keep its editor name and node path, and it should stay serializable if that is still wanted. It should simply not declare them twice.

For edge cases, out means the callee must assign the argument before it returns, so the seeded defaults (false, String.Empty) are no longer seen by the node. That is fine here, because none of these nodes should depend on the incoming value. For SetString_154, every input is already an empty default, so Title still ends up as an empty string as long as the node assigns its output from its inputs. I should also confirm that the SetBool and SetString methods assign their out parameters on every path, including the False branches.

Ordering must not shift. In the SetBool_138 relays, the graph variable is written before SetFalse is tested, so Relay_TurnOff_129 still sees the updated flag. In the SetString_161 relay, CurrentFileName is stored before the IsUserFile branching, so either branch sees the new name. In the SetBool_168 relays, IsUserFile is stored before the Out check that leads on to 298. I am only changing the argument modifier, so these sequences stay as they are.

The first thing a test needs to prove is that the project compiles. Beyond that, it should drive the True and False relays for nodes 138, 147 and 168 and check that the corresponding booleans become true and false. It should check that the SetString_161 relay copies local_Data_System_String into CurrentFileName before the IsUserFile branch runs, and that the SetString_154 relay leaves Title empty. A reflection check should confirm that GarageMenu still carries FriendlyName and NodePath, and is serializable if that is still wanted, with each declared once.